In the saved-recordings controller, the handlers for a saved item's edit and clear-edit events carry a stuttering "OnItemOn…" prefix. This reads like a typo and does not match the neighbouring OnItemEditCommand handler. The handlers should follow the same naming pattern so the event wiring is easier to read and search. Behaviour must not change.

Each SavedRecordingItem the controller builds gets three event subscriptions: EditTransaction, ClearEditTransaction and EditCommand. When the list is cleared, the controller unsubscribes the same three. The EditCommand handler is called OnItemEditCommand. The other two are called OnItemOnEditTransaction and OnItemOnClearEditTransaction, with a repeated "On", which is probably what the IDE produces when it generates a handler for an event subscribed through a variable named item. I'll rename them to OnItemEditTransaction and OnItemClearEditTransaction so all three follow the OnItem plus event-name pattern.

Both methods are private, so the only references should be the two subscription sites and the two unsubscription sites in this file. I still want a project-wide search to confirm that nothing else, such as designer code or reflection by name, refers to the old names. The subscribe and unsubscribe sites have to change together. If only one changed, the build would fail, because the old method name would no longer exist. A mismatched delegate cannot slip through silently. The method bodies and the XML doc comment above the edit handler stay exactly as they are. This is a rename only, so no new test is needed. The existing tests around editing a saved transaction and clearing the edit state should pass unchanged.